The test class for the network-traffic app repeats the same ntB ping command line in two places: once as a shared helper that blocks, and once inline where a test needs the ping running in the background. The harness click helper also takes a bare menu height, so a caller like 146 doesn't say that it means Exit. Tidy this so each thing is written once and reads clearly, without changing what the tests check.

Today PingTheAdapter runs the ping through Sh and blocks until it ends. SpeedAndDataFollowTheTrafficOfTheLoneAdapter can't use that, because it has to watch the window update while packets are still flowing. So it builds its own Process.Start("ip", "netns exec ntB ping ...") with the same arguments. I'll turn PingTheAdapter into a function that starts the ping and returns the Process. The speed test then calls it and waits later with ping.WaitForExit(), as it already does. The totals test calls PingTheAdapter().WaitForExit(), which keeps its blocking behaviour: all packets are sent before the two-second sleep and the exit click. The one difference is that the ip process now starts directly rather than through Sh's shell. Arguments and packet count stay the same. Sh's exact behaviour still needs a look for anything else it does.

In the harness, ClickOptions(window, itemY) is only ever called with 146, which is Exit. I'll replace it with ClickExit(window), which puts the 74, 146 coordinates inside the helper. Call sites then say what they do, and a wrong height can't be passed in. Any other caller of ClickOptions needs checking. The tests should still pin that both speed labels appear during the ping and that the totals file grows after exit.